In the scene-5 enemy spawn branch, the loop index is stored in a local named `ra`, which tells the reader nothing. Several sibling files carry the same block, each with its own opaque name. The local should have a clear name that is the same everywhere, so the copies read alike and are easier to compare and maintain. Behaviour must not change.

When scn is 5, cnt is below 200 and cnt is a multiple of 4, the code computes cnt/4 into a local `ra`. It uses that value to fill one enemy entry: eni gets a random type from r.Next(7)+45, eny goes to 0, enz to -1 and enx to r.Next(500,900). Then it plays soundPlayer[1]. The value is really the index of the enemy slot being filled, so I'm calling it `slot`. The sibling versions of this block use `ff2`, `dd`, `i` and `ene`, and they get the same name so all the copies read alike.

This is a pure rename. There's no need to pull the block into a shared helper; the per-file duplication stays as it is, and the job is only making the copies consistent. The only risk is a name clash inside the branch, and `slot` isn't declared anywhere in this scope. There's no logic to test, so the check is simply that spawn timing, the indices from 0 to 49, and the sound stay identical.